If a player restarts the game from the pause menu while the tutorial is at the rock step, where the dash is first taught, the second run of the tutorial does not behave like a fresh one. Handlers left over from the first run seem to keep reacting, so steps can be skipped or the tutorial can wrap up early. A restart should replay every tutorial step from the beginning, through to the dash prompt, exactly as a first play would. Otherwise new players lose parts of the tutorial.

The tutorial's cleanup path already detaches its per-frame steps from GameLogic.onGameUpdate, such as updateCollectBananas2, finishTutorial and updateDash. It misses updateDashForRock. It also leaves every MoveController event that the steps subscribe to still attached: countJumps, triggeredFastFall, resetGlideInfo, onDashFinished, unpause and onDestroyRock. When a restart happens mid-tutorial, the new Tutorial starts while those old delegates are still listening. The dash and tackle events then probably drive the stale step forward, which is how the tutorial can race ahead or end. I will make the cleanup remove all of these alongside the existing ones, rather than adding guards inside each step. The leak lives in subscription lifetime, so that is the place to fix it.

To pin this down I want a test that reaches the rock step for real, restarts, and plays again. I will factor the input sequence into a helper: three jumps, the jump onto the platform, the fast fall, the glides until the hold prompt goes away, and the wait for the swipe-right prompt. Both runs use it. The jump and glide loops are bounded and re-check the prompts, because input timing can vary a little. On the second run, after the dash swipe, the test checks three things. guiGoodLuck must not have appeared. The profile's tutorialEnabled must not be 1. guiPowerDash must show up again. It also asserts that no errors were logged.

Separately, the cloud merge maps FORCE_BOOST onto doubleBoostUtil. That should be doubleBananasUtil, and the cloud test should assert that value survives a merge.